When the Exchange storage group query fails, the replication check ends up acting on whatever array comes back. That may be stale data from an earlier call or null, which crashes the loop. A failed query should count as "cannot verify": log an error and report no result.

The replication check calls GetStorageGroupDetails and walks the returned array. It requires every entry to be marked Clustered, and an empty array passes. Today the EMS side returns its shared field untouched when the cmdlet throws. So the caller may verify against an earlier call's groups, or hit null and throw inside the foreach. The EMS methods are being changed to return null on any exception, so null becomes the clear "query failed" signal. An empty array still means "no groups" and is left alone.

I could check for an empty array too, or catch the exception here. But null is the contract the EMS layer now gives, and treating empty as failure would change what passes today. So I test for null right after the call, log VCDBA_E_CSHARP_SG_VERIFY_ERROR with the storage group name, and return null, the same result as the non-clustered case. That constant probably needs a message entry in VC_Utility, which is still to check. A test should pin down that a failed detail query gives null from both EMS methods, and that the check then logs the error and does not pass.